Tournament size is inferred wrongly for 2000-chip starting stacks. Even when the total chips divide evenly by 2000, the size still gets recomputed as if each player started with 1250. The table count then comes out wrong too. A total that fits 2000 chips per player should keep that size.

The code infers TheHandDetails.TourneySize by trying starting stacks of 2000, then 1500, then 1250, each checked by multiplying back against TotalTournamentChips. Only the 1500 step is guarded by the 2000 check. The 1500 multiply-back check runs every time. When the 2000 guess is right, size times 1500 almost never equals the total, so the size is overwritten with total / 1250. The "size == 5" clause also throws away a 5-player result from the 2000 step, although the comment says 5 is a valid 2000-chip size. The table count is derived from this size, so it goes wrong as well.

I'll put the 1500 and 1250 steps together in one block under the 2000 check. The fallback chain then only runs when 2000 fails. I'm grouping them rather than adding a separate flag, because the nesting already states the intent. The table-count logic after it stays as it is. Tests should check three cases. First, a total of 2000 times a player count, including 5 players, keeps that count. Second, a total that divides evenly by 1500 still yields the 1500 size. Third, a total that fails both checks, or that gives exactly 5 at the 1500 step, falls through to 1250.